The order view built from the joined order/extra-SIM rows has the wrong SIM list. The order's own SIM is never listed as the primary, and a row without an extra SIM still adds an entry. The app should show the order's own SIM first, then one entry per real extra SIM.

Today the constructor adds one SimDTO per row of the joined orders view. That view repeats the order once per extra SIM. A row with ExtraSimId of 0 marks "no extra SIM", yet it still becomes a SimDTO built from the row's extra-SIM fields. Nothing in the list stands for the order's own SIM or marks it as primary. HasExtraDataSim already treats ExtraSimId 0 as "none", so the list contradicts the flag. This matches how the detailed view builds its list elsewhere: a primary SimDTO first, then the extras.

I will add the primary first, taken from the first row through the SimDTO overload that takes a primary flag. Then I filter the rows on ExtraSimId != 0 for the extras. This keeps the same rule as HasExtraDataSim. With an empty orders collection, FirstOrDefault yields null, so I need to check how SimDTO handles that. A test should pin down that rows with ids 0 and 21 give the primary plus one extra SIM, and that only the primary is flagged.